The DeckSl singleton exposes its display tab, selected arthur type, selected deck index and open type under unclear names (ioq, ࠒ, ࢂ, ioo). Callers across the deck screens are hard to read and easy to misuse. Give these members descriptive names so code that reads deck state says what it means, with no change in behaviour.

In the card-info path of this file, the code reads the deck display type from DeckSl's ioq member and passes the member ࠒ as the arthur type when it calls CardInfoWindow.set. Neither name says what the value is. The same members are read in the tab-switch button, the deck list rows and the Deck scene's edit flow. I am renaming them on DeckSl to Display, SelectedArthurType, SelectedDeckIndex and CurrentOpenType, and updating every caller to match. This is a pure rename. Keeping the old names as aliases would leave two names for the same value, so I am not doing that.

The build has to find every reference, including places that index by arthur type minus one and the switches on Display. Other files I have not looked at yet probably still use the old names and need the same edit. Behaviour should not change. A check that the project compiles, plus a look that CardInfoWindow still receives the same arthur and job types, is enough.